The XAdES signing code carries misspelled type and method names: the policy description class is called Descriptcion, and setters are named setIdenfier, setClaimedRol and setSigPolicyHast. These names make the API confusing to read and call. Callers should be able to use correctly spelled names throughout.

In SigPolicyId, the description field, its constructor default, setDescription and getDescription all use the Descriptcion type. The identifier setter is spelled setIdenfier. The misspelled class itself is declared elsewhere, and the signing code that builds the policy structure refers to all of these names. It also calls setClaimedRol and setSigPolicyHast, which are probably defined on other classes. I am renaming everything in place: Descriptcion becomes Description and setIdenfier becomes setIdentifier. I am not adding correctly spelled aliases next to the old names, because this is internal code in one namespace and duplicate names would only keep the confusion alive.

The rename has to land together in the class declaration, in SigPolicyId, and in every caller, including the setClaimedRoles and setSigPolicyHash call sites and their definitions. Otherwise the build breaks. Other references to the old names still need a search across the project. Behaviour should not change, so a test should check that the signed XML still carries the same policy description and identifier as before.